When the cloud confirms that an open cart's stock reservation has been released, the local database keeps the stock it took out. Nothing reads back the reservation the local base recorded for that cart, and nothing returns those units. Stock drifts down over time as a result.

A second problem: the local SQLite copy has no way to refresh product quantities from cloud values without overwriting rows that changed locally or racing outbox work that is still pending.

Wanted:
- A way to read a cart's persisted reservation.
- A way to return exactly the released reservation locally, once, and never when a sale or remito already consumed it.
- A guarded refresh of mirrored stock.

Today this helper writes a reservation record for a cart under the CloudOfflineSyncState key "cart_stock_reserved:" plus the cart id. It also blocks deleting products that open carts still reserve. Nothing reads that record back, and nothing undoes it after the cloud says the reservation is gone. Because of that, the units deducted locally stay deducted. I need a simple synchronous reader, plus a transactional release that runs only after the cloud has confirmed.

The reader is straightforward: it opens a connection and selects the StateValue for the key. If the state table does not exist yet, it returns null, which I detect with CloudMigrationGuard.IsMissingTable. A base without that table has no reservations, so it should not throw.

For the release I use RunInTransactionAsync and read the receipt with FOR UPDATE on MySQL, so two releases cannot both return stock. Several guards decide whether stock goes back:
- A separate "cart_stock_released:" marker makes the release idempotent. If the marker exists and the receipt is already tombstoned, meaning Revision is long.MaxValue and Targets is empty, I report AlreadyReleased. Anything else in that state is RequiresReview.
- If a Venta or Remito carries this cart's OfflineSyncId, or a sale or remito "stock applied" state key exists, the stock was consumed. In that case I refuse and return RequiresReview, not give it back.
- The local receipt must match what the cloud released exactly: same Owner, same Revision, same targets, with no non-positive ids or negative quantities.

I considered just trusting the cloud's target list. Checking the receipt is better: a stale or different reservation should not add stock here. Products that have since disappeared are skipped: I read stocks with allowMissing and apply changes only to ids that still exist. After applying, I tombstone the receipt and insert the released marker in the same transaction. The marker stores the former owner.

For the mirror refresh, this applies only to SQLite, so I throw on other engines. Each row is updated only while its current quantity still equals the "Before" value it was read with, compared at scale 7. The update also requires that it actually changes the value and that no outbox row is pending, where pending means status not in synced or dismissed. On top of that, I recount pending rows and pending rows with a null ProductId inside the transaction. If either count differs from what the caller observed, I write nothing and report that via the result flag. This mirrors the snapshot-apply rule, so the two refresh paths agree.

Callers elsewhere probably need to be wired to use these methods, and the interface or null helper may need matching members. That still needs a look.

Tests should cover:
- A confirmed release adds the reserved quantities back once, and a second call returns AlreadyReleased without changing stock.
- A cart with a linked Venta, a Remito, or an applied-stock key yields RequiresReview and leaves stock unchanged.
- A revision or owner mismatch is rejected.
- A missing product is skipped rather than failing the release.
- For the mirror: a row changed since it was read is not overwritten, and a changed outbox count makes the whole call write nothing.
- An empty change list returns zero without touching the database.